The ChangesSince parameter sent when fetching one project or a list of projects is formatted with the device's current culture. On devices set to some locales, the timestamp can come out with a non-Gregorian calendar or other separators. The server then gets a value it cannot parse, so incremental sync breaks. It should always be sent in the same fixed form.

Both the single-project and the project-list requests format `changesSince` with `ToString("yyyy-MM-ddTHH:mm:ss")` and no format provider, so the current thread culture is used. The custom pattern looks fixed, but the culture still decides the calendar behind the year, month and day. It can also replace the `:` time separator with a culture-specific one. On a phone set to a Thai or Arabic locale, for example, the year or separators would differ from what the server expects. Passing `CultureInfo.InvariantCulture` to both calls pins the output to Gregorian digits and literal colons. That needs a `System.Globalization` import.

I'm keeping the existing pattern and its comment about leaving off the zone suffix and fractional seconds, because the server relies on reading the value in the caller's zone. Switching to the "s" or "o" standard formats would be culture-independent too. However, "o" adds fractional seconds and a zone marker, which changes what the server receives. A test should set the thread culture to something like th-TH and check that both requests carry the expected invariant string.